The "New" button on the asset card form saves the current card instead of starting a fresh one. It should clear the form for a new asset, asking first about unsaved edits. A new card's default declining-balance useful life should also agree with its 50% rate.

Today the handler on btnNew calls SaveCurrent(), so clicking "New" persists whatever is on screen and never gives the user a blank card. That is wrong on two counts: it can save unintended edits, and it does not do what the label says. I want it to go through _tracker.ConfirmDiscard(this) first, so the user can decline losing pending changes. Only when that returns true should it call NewCard(). This is better than saving silently, and the tracker already seems to be the place that knows about dirty state.

In the reset path, the default life is hard-coded as "2" next to a rate of "50". The text is written under _syncingLife so neither field re-derives the other, which means the two values must already agree. I'll take the life from DepreciationScheduleCalculator.UsefulLifeMonthsFromRate(50m), formatted with the invariant culture, so it stays consistent with the calculator. The "2" may also be the wrong unit if the field holds months, but that still needs a check. Tests should cover three things: "New" with no changes clears the form; "New" with changes, when the user declines, keeps the data; and the default life matches the calculator's result for 50.